The event provider's Init casts the connection point returned by FindConnectionPoint back to the type it already has. The file also imports Microsoft.Office.Interop.Excel from inside that same namespace. Both are noise. Remove them without changing behavior, matching the cleanup across the sibling event providers.

Init calls m_ConnectionPointContainer.FindConnectionPoint with an out parameter, baseConnectionPoint, and then assigns it to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The out parameter probably already has that type, because the sibling providers declare theirs as ComTypes.IConnectionPoint or IConnectionPoint. If so, the cast is an identity conversion and a plain assignment compiles to the same thing. The declaration of baseConnectionPoint still needs a check to confirm this. The using Microsoft.Office.Interop.Excel at the top is redundant because the code already lives in that namespace. Dropping it cannot change name resolution.

Order and behavior stay the same. If the lookup throws, m_ConnectionPoint stays null and no list is created. If it succeeds, both fields are set. No new test is needed. Existing add/remove tests for this provider should still pass, and the build should produce no new errors.